Three problems in the attachment and PQR flows need fixing. Attaching a file whose extension is in upper case, such as "RECURSO.PNG" or "FOTO.JPG", is rejected even though the type is allowed. After a picker error, the single-attachment button stays dead until the page is rebuilt. Opening PQR filing with no favourite policies crashes. Users should be able to attach such files, retry after an error, and file without favourites.

Each file-picker handler takes the extension with Path.GetExtension and compares it exactly against lower-case literals such as ".pdf" and ".png", so an upper-case name falls into the "Extensión inválida" branch. I lower-case the extension before the comparison in every handler rather than widening each condition with upper-case variants, which would double those already long chains. ".jpeg" stays rejected, since it is not in the lists. In the single-attachment handler, the loaded flag is cleared on every handled path but not in the catch, so I reset it there before the error alert. In the view model, when no policy matches App.NIC, the fallback takes LstPolizas[1]. With no favourites the list probably holds only "Otra", so that index throws; I pick index 1 only when the list has more than one entry, otherwise index 0.

The tests cover all three. In the attachment test, pointing the picker at a missing file "borrada.pdf" should raise an "Error: " alert, and the next normal attach must still work, which shows loaded was reset. The appeal test attaches "RECURSO.PNG" and checks that the uploaded content matches. A new test clears the favourites of user 101, opens "Radicación de PQR", and expects FormularioPQR2Page with "Otra" selected.